The mock game server starts with too few players. The arena ranking test injects ten throwaway rivals just to fill a page of more than five rows. The default users should cover this themselves, so tests exercise realistic data without ad-hoc setup.

The recommended-follow test currently expects exactly four plates on RecommendedPage(Clone): カナデ, ミナト, ツバサ, ユズ. After following 100000001 it expects ミナト to drop out and three to remain. Once the server's seeded users grow, which probably adds ハルカ and リク, those players also appear in the recommendations. Both expectations have to include them, in the order the server returns: six before the follow and five after. The follow behaviour itself does not change. Follows still ends as just 100000001, and the found-window checks stay as they are.

I prefer enlarging the seed over keeping per-test cloning of ユズ. The cloned rivals only served one test, and they skewed the rank arithmetic. With the seed enlarged, the arena test puts the player at rank 4 behind 1600, 1250 and 1100. It also asserts the full-ranking page has one row per server user. The recommended assertions should pin the exact names and order, so a stray or missing seeded user is caught.